The shared enums in AppFrameWork carry many duplicate alias names for the same value, such as EdgeType.Rising next to RISING and Falling next to FALLING, and HostState.Ready next to READY. Code across the solution mixes the spellings, which makes comparisons harder to read and search. The aliases are being dropped so that each value has one canonical name. Every caller must then use the canonical members and still build, with the same behaviour as before.

Once Rising and Falling are gone from EdgeType, this file no longer compiles. It compares edgeType against EdgeType.Rising when sorting data points into ythDataPoints_Rising versus ythDataPoints_Falling. It does the same when bucketing bits into the fallingOne, risingOne, fallingZero and risingZero lists. The aliases were declared as Rising = RISING and Falling = FALLING, so they have the same underlying values. Switching these comparisons to RISING and FALLING therefore keeps every branch taking the same path. The else branch still catches anything that is not rising, and bits whose edge type is neither rising nor falling still land in none of the four lists. I could keep the aliases and mark them obsolete instead. But the goal is a single name per value, and the same rename is needed in the MPP_Development eye code and the QiDataModelTPR edge pairing, so I am updating the callers directly.

One thing needs care. The header strings are built by interpolating bit.edgeType, which calls the enum's ToString. When several names share a value, which name ToString returns is not something to rely on. So the header text that comes out for rising and falling bits is worth checking after the cleanup, and it probably becomes more predictable. A test should pin that rising and falling bits of each value land in the right lists. It should also assert the exact header strings. The rest of the solution still needs a search for any remaining uses of the removed alias names.